In Main's startup code, the local that holds the shared popup manager is named `popupManager`, the same name as the member it is read from (`Singleton<BaseSingleton>.Instance.popupManager`). That makes the code harder to read. Give the local a distinct, descriptive name and leave behaviour unchanged.

In Main, the startup block copies `Singleton<BaseSingleton>.Instance.popupManager` into a local of type PopupManager_Base that is also called `popupManager`. It then uses that local to open the resource-download popup and the attendance popup. The download popup opens when `isFirstMain` is set or when the saved download version differs from the latest one. The attendance popup opens when `isFirstAttenToday()` is true. Because the local and the member share a name, a reader can't easily tell whether a call goes through the local or straight to the singleton. The same kind of naming cleanup is happening in several popup classes.

I'll rename the local to `basePopupManager` and update both call sites. I'm keeping the local rather than inlining the singleton access, because two calls read better through one variable. The arguments, the conditions, the order of the calls and the `isFirstMain` reset all stay as they are, so nothing new needs testing. It is enough that the project compiles and that both popups still open under the same conditions.